A Facebook friend cell in the social slider can be set up before that friend's Facebook lookup has returned. When that happens, setting the player name throws a null reference. Until the data arrives, the cell should show an empty name and should not fail.

The FacebookFriendSliderModel constructor leaves fbUser null until the lookup calls back. The doc comment already warns that the cell reads fbUser as soon as it is initialised. When the cell sets its name, it dereferences fbFriendModel.fbUser.Name without any check, so a cell that is initialised early hits a null reference. The call just before it, profilePicController.SetPlayerFacebookInfo, also takes fbUser. I should check whether that method copes with null, since my fix only covers the name.

I'll add a null check around the name and set the text mesh to string.Empty when fbUser is missing. That also clears any stale name if the cell is reused. I'll reword the comment so it says what actually happens now: the cell shows no name. Inventing placeholder text seemed worse than leaving the name blank.

A test should cover two cases. A model whose fbUser is still null should initialise without throwing and show an empty name. A populated model should still show the processed name.